When a pay link is settled through the MOMO transfer, the amount sent drops its cents. For example, 10.75 plus 2.50 delivery is sent as 13 instead of 13.25. The customer must be charged the exact total of item amount, delivery and logistic fees.

Right now the amount for the MOMO transfer adds item.Amount, DeliveryAmount (null counts as 0) and LogisticFees (null counts as 0), then passes the sum through decimal.Truncate. Every fractional part is dropped toward zero, so any payment with cents is under-collected. The comment above the calculation even records this with 10.75 + 2.50 + 0 giving 13. The fix is to remove the truncation and keep the full decimal sum. I also need to rewrite the comment so it shows 13.25 being sent as 13.25.

I am choosing not to round instead. Rounding would still change what the customer owes, and nothing here asks for whole units. Before shipping I still need to check two things: whether the MOMO API accepts decimal amounts, and whether the TransferReq builder formats the value in a way that could reintroduce rounding. A test should build an item with amount 10.75 and delivery 2.50 and assert the request carries 13.25. A second case should use null fees with a whole amount and confirm the value passes through unchanged.